The game-over panel's setWinner computes a kill/death percentage that is never displayed. This dead calculation clutters the method and can divide by zero when deaths are zero. It should go, and the panel should behave exactly as it does now.

Right now setWinner copies interfaceScript._kills into a local, raises it to 0 if negative, and divides it by interfaceScript._deaths to get a rounded percentage. A comment already admits the result is never shown. With zero deaths the float division gives infinity or NaN, and that goes into Mathf.RoundToInt for nothing. The labels read interfaceScript._kills and _deaths directly, not the clamped local, so the local and the percentage have no other reader in setWinner. Whether anything else in the file touches them is worth a quick check. I'm removing both along with their comment. I'm not guarding the division, because a safe value nobody reads is still dead code.

Resetting manager.playerPrimaryWeapon to LongGun stays as it is. KillLabel and DeathLabel keep showing the raw values, negative kills included. A test should check that the labels match _kills and _deaths when deaths are zero and kills are negative, and that the primary weapon is reset.